The private property that supplies the overwrite threshold in the flash file-system code is named as a percent, yet it is multiplied straight into a record count, and the comment's example works it out as 0.1. The name should say it is a fraction so readers do not scale it by 100 or misread its value.

The property OverwriteThresholdPercent is used in two places to compute sizeThreshold. Each time, the number of cluster records that fit in an erase block is multiplied directly by the property. In segment 0 that count comes from EraseBlockSize minus the FileSystemHeader size; in other segments it uses the whole block. The comment shows the result as (4096-256)/2*0.1 = 192, so the value is clearly a fraction like 0.1, not a percent like 10. Its name invites a wrong reading: someone might divide it by 100 again or set it to 10 and get a threshold a hundred times too large.

I'm renaming it to OverwriteThresholdFraction rather than changing the value or adding a /100 at the uses, because the maths is already correct and only the name is misleading. I'm leaving the getter body alone. The property is private, so its two multiplications are probably the only callers, but I'll search the class to be sure. Behaviour stays the same, so no new test is needed. Any existing threshold test should still give the same sizeThreshold.